A crafting recipe that needs an item a hero is wearing, such as the knight's equipped sword_1 for sword_2, is reported as unavailable because only items lying on the map are counted. Crafting should accept one copy of a required item from a hero who wears it.

HasAllRequiredItems walks craftingData.craftingItem. For each id it counts how many times that id appears in the recipe. It then compares that count with GetNumEntityWithId(itemId), which counts entities in the world. Gear on a hero is probably not a world entity, so a recipe whose ingredient is the equipped sword fails this check. The crafting popup is now meant to spend ingredients "from the map, else from the hero wearing one", so the availability check has to agree with that or the button will never craft.

I want to keep this small. I add one to the world count when UIDataContext.GetIsCraftingReqOnWarrior(itemId) reports the item on a hero. I add only one because a hero slot holds a single piece, and the consuming side takes at most one from the hero. That keeps the check and the spending consistent. A recipe needing two of an item still needs at least one on the map. The summary comment should say this too.

A test should pin down the whole flow. It starts with the knight wearing sword_1 and crafts sword_2 straight from the knight's sword_1 and the player's resources. After that the knight's gear slot should be empty.